Generated service-client proxies for Default and Entity set types name their collection-entity base interface by a hard-coded type-name string. That name refers to a runtime type that does not exist yet. Proxies should instead derive from the real runtime collection-entity interface, so generated code compiles and resolves against GalreTo.Runtime.

Today, when a proxy's entity has SetType Default or Entity, the ServiceProducer adds a base type built from the constant CollectionEntityTypeName. That constant is a string pointing at GalreTo.Runtime.ServiceModel.ICodeFluentCollectionEntity`1, and a comment notes that this type is not in the runtime yet. Its generic argument is the resolved CollectionKeyProperty type. The runtime now has a generic collection-entity interface in GalreTo.Runtime.ServiceModel, so I can reference it with typeof through CodeDomUtilities.GetGenericType and no longer use a string that can drift.

For the generic argument I keep the ResolveType call with ProjectTypesToProxyTypes, since the key may be a project type that has to become its proxy type. The IsEntity check also compares against the constant, so it has to use the new type's FullName. The BindingFlags usage moves to the runtime enum in the same way, after which both constants can go. A test should confirm that a Default-set proxy's base is the runtime generic interface closed over the proxy key type, and that the entity check still recognises it.